The grid-building helpers have accumulated small inconsistencies. The image column is always given a white background, while every other column type is left to the grid's own row and alternating-row colours unless a template colour is passed. So image columns can look out of step with the rest of the grid. The image column also assigns its header text a second time, and colour-name checks convert values that are already strings. The parameter naming the container in Generategrid is also unclear. The wanted outcome is image columns that follow the grid's colour scheme like other columns, with no other behaviour change.

Today Generategrid takes the container as `ctrlName`, a name that reads like a string identifier even though it is a Control that receives the grid through its Controls collection. I'm renaming it to `parent`, which says what it is. C# callers pass it positionally or by name, so I still need to search for any call that uses the named-argument form `ctrlName:`, because that would stop compiling.

In the column builder, the checkbox, combo box, text box and button cases each compare `CellTemplateBackColor.Name.ToString()` against "Transparent". `Color.Name` is already a string, so the ToString call does nothing. Dropping it leaves the comparison and the skip-when-Transparent behaviour exactly as they are. The process-kill loop elsewhere has the same redundant call on `ProcessName`, and I'm cleaning that up as well so the pattern doesn't keep getting copied.

The real behaviour change is in the image column case. It sets `imageCol.DefaultCellStyle.BackColor = Color.White` unconditionally. The comment on the checkbox case says the point of passing Transparent is to let the grid's row and alternating-row colours show, and that an explicit back colour would interfere. The image column ignores that rule and pins its own colour, so it is the odd one out. I'm removing the white assignment rather than wrapping it in the same CellTemplateBackColor check. That check styles the cell template, and doing the same here would add a new styling path to the image column, not just remove the override. I'm keeping the padding.

The `imageCol.HeaderText = Headertext` line is probably a second assignment of a value set earlier in that case block. I need to confirm that before removing it, because if it is the only assignment, image columns would lose their headers. A test should build each column type with Transparent and with a real colour, then check the template back colour: it is set only for the non-Transparent colour, and the image column's DefaultCellStyle.BackColor is left empty. The test should also check that the image column's header text still matches what was passed in.